When the equipment info popup is open, choosing Enhance opens the enhance screen, but the info popup stays open on top of it. Only the enhance screen should remain visible. Close should still just close the popup. Without this, players are left with a stale popup over the screen they asked for. A test should cover both the close and the enhance flows.

HideEquipEquipmentPopupCmd currently looks up a BasePopup bound under the name "EquipEquipmentPopup" in the injection binder, and hides it only when that binding exists. Its own comment says that popup is not in this code base. So the binding is probably never present, and the command does nothing. The popup that actually holds the equip and enhance buttons is EquipmentInfoPopup, which GameStaticData keeps as a cached popup. The fix is to fetch that cached instance with GetCachePopup(typeof(EquipmentInfoPopup)) and call Hide on its EquipmentInfoPopup component. Keeping the injection-binder path would only add a named binding nobody else uses. The popup may never have been opened, so a null check stays. I still need to confirm that the enhance path really dispatches this command.

The test adds a sword to UserCollectData and shows the popup. Clicking CLOSE must deactivate it. It then reopens the popup and clicks ENHANCE, and after a couple of engine frames the popup must be inactive while EquipmentEnhanceView is active in the hierarchy. Cleanup resets the inventory state to EQUIP and removes the sword, so later tests are not affected.